Music ignores the music volume in the settings. Moving the music slider changes neither the track that is playing nor the next one, so a player cannot turn the music down. Music should play at the chosen music volume from the start. It should follow the slider immediately when it changes, including for a track already playing or fading, and keep following it when the next track starts.

Right now SoundController sets _baseVolume only from the description's localTransform volume, or 1 when there is none. Every volume change, fades included, is computed relative to that base, and nothing reads the settings. Sounds on the "main.music" channel therefore ignore the music slider. I will multiply the base by Facade.InstanceFacade.data.MusicVolume at setup, only for that channel, so SFX stay as they are. For live changes I will subscribe to the global "musicVolumeWasChanged" event. I don't want to poll the setting every frame. Each controller will also unsubscribe in OnDestroy, so destroyed music sources don't leak handlers.

On a change, I take the current volume as a fraction of the old base, so a fade in progress keeps its position. When the base is zero I fall back to a factor of 1. Then I set the new base from the event's first data item and reapply the fraction. I still need to check that the dispatcher really sends a float at index 0. A test should set the music slider, close settings and check three things. Exactly one music track plays at the settings-derived volume right away, after a second, and after the next track begins. The tap sound plays at the SFX volume and is gone a second later.